A summary template such as "{vendor} {items}" does not work today: the {items} placeholder is not substituted, so generated summaries and the settings preview can come out with the literal placeholder text instead of the item keyword. {items} should fill in the same way {item} does.

RuleMatcher builds a summary by replacing {Keyword}, {summary} and {item} with the keyword (case-insensitive). It replaces {category} with the category, or with the keyword when the category is blank. Whitespace runs are then collapsed and trimmed. {items} is not in that chain, so a template using it keeps the raw token. The simplest fix is one more Replace for {items}, mapped to the keyword like {item}. I don't need new parsing, because {item} is not a substring of {items}: the closing brace differs, so the two replacements don't clash and their order doesn't matter.

For tests, I'll pin BuildSummary("{vendor} {items}", "謎の店", "品代") to "謎の店 品代" in the core rules tests. In the settings test, the preset applied becomes "{vendor} {items}". The preview is expected to read 「セブン-イレブン コピー用紙・文具」, which shows the placeholder is filled in end to end. The preview probably goes through the same matcher, but I still need to check that.